The advanced-search item script in our Unity/NGUI project is hard to read because of meaningless local and field names. The scroll view reference is just `_v` and a `SetItem` parameter called `v`. A tween variable is `a`. Two unrelated locals are both called `to_do`, which makes them look like leftover placeholders. `GetDetailOption` also stores its result in a temporary it never needs. I want these renamed to say what they hold and the redundant temporary dropped, so the class is easier to maintain. Behaviour must stay exactly the same.

This class holds one row of the advanced search UI. `SetItem` takes the list of `DetailOption`s, an index, and the `UIScrollView` that contains the row. It stores the scroll view in a field named `_v`, and `OnClickList` later uses that field to start a `SpringPanel` on the scroll view's game object, so the tapped row is brought into position. The field name says nothing about what it holds, and the `SetItem` parameter `v` has the same problem. Anyone reading `OnClickList` has to trace back to `SetItem` to find out what `_v` is.

Three other names need the same fix. In `ViewWarring`, the `TweenAlpha` returned by `TweenAlpha.Begin` is called `a`. It gets a ping-pong style and is passed to `DelayEnable`. In the list-change handler, `pl.data` is cast to `DetailOption` and stored in `to_do`, then used to check whether `OperatorType` equals the COLOR operator type. `GetColorsDetailoption` also names its result list `to_do`. That list collects six colour-bound options: the low bounds use `OperatorType`, +2 and +4, and the high bounds use +1, +3 and +5. The name `to_do` reads like an unfinished-work marker, not a description of the data. Using it twice for different things makes grep results confusing.

The plan is straightforward. The field becomes `_ScrollView`, which follows the leading-underscore style of the other private fields here, and the parameter becomes `scrollView`. The tween becomes `tween`. The cast data in the handler becomes `option`, and the list becomes `options`. `GetDetailOption` just returns the cast of `_plList.data` directly instead of assigning it to `result` first.

I also considered a bigger cleanup. `ViewWarring` is misspelled, `GetColorsDetailoption` has odd casing, and `_cashedLocalPostion` has typos. I'm deliberately leaving those alone. The two methods are public, so renaming them could break callers in other scripts, or NGUI event bindings set up in the inspector that refer to methods by name. Renaming serialized or inspector-facing members can also lose data in scenes and prefabs. `_v` is a private field assigned only in code, and every other rename here is a local or a parameter, so none of these changes affects serialization or external callers. A parameter rename could only matter to a caller using named arguments, and that seems unlikely, but I'll do a quick search for `SetItem(` calls to confirm.

The edge cases are about making sure behaviour doesn't change. The cast in `GetDetailOption` still throws the same way if `_plList.data` is not a `DetailOption`. The order and values of the six options in the colour list are unchanged, including the repeated keys, which the comment says the server tells apart by SearchType. The `SpringPanel` target offset, `-transform.localPosition.y + 280`, and strength `8` stay exactly as they are. `DelayEnable` still receives the same tween object.

No tests seem to cover this MonoBehaviour, and a pure rename doesn't call for new logic tests. If I add anything, a test should confirm that `GetColorsDetailoption` returns six entries with the expected OperatorType offsets in the current order. It should also confirm that `GetDetailOption` returns the same instance assigned to `_plList.data`. Beyond that, I'll check that the project compiles and that tapping a row still scrolls the panel.